In getCMapEncoding, the copy parameter is first stored in a local flag, and everything after that reads the local instead. This indirection makes the method harder to follow and to check. The method should use the parameter directly, with its behaviour left exactly as it is now.

Right now getCMapEncoding assigns copy to a local bool flag at entry and never writes to it again. It passes flag into the recursive call after LoadCMap resolves a CMapDescriptor, and checks it to decide whether to return encoding.CreateCopy(). Because flag always equals copy, the local adds nothing. It only makes a reader stop and look for an assignment that never happens. I am removing flag and using copy at both places.

I am not changing anything else in the method. The null or empty str path, the loadingSuppressed guard, the descriptor-loading recursion and the null return all stay as they are. The method keeps its NoInlining and Synchronized attributes. A test should check that getCMapEncoding with copy set to true returns a distinct copy, that copy set to false returns the cached instance, and that both still hold on the first call, when the entry is still a descriptor and triggers a load.